The shared monitor enums (MonitorDataType, MonitorStatus, MonitorAgentType and ScaleType) lack many names the server code uses for the same concepts, and some values it needs. Code written against those names cannot use these types. Every server name should resolve. Existing names must keep their current numeric values, so stored and transmitted data still means the same thing.

Each enum today has only its original members, numbered implicitly from zero. From the values I'm about to pin, MonitorDataType ends at Delta = 3, MonitorStatus at NotActive = 3, MonitorAgentType at REDFISH = 5, and ScaleType at Multiply = 2. The server names fall into two groups. Some are other spellings of existing concepts, such as OK for Up, Counter for Delta, Division for Divide and Powershell for WINRM. Others are new states, like Warning, Critical, ValuesPerSecond and CORE. I make the first group aliases that take the existing member's value instead of new numbers, so old and new names compare equal. I give the new concepts explicit starting numbers just past the old range (Int = 4, Unknown = 4, None = 6, Addig = 3). That way an implicit value after an alias can never quietly collide with, or drift from, an existing member.

I keep odd spellings like Addig, NotAvaiable and WMIMon exactly as the server uses them, since matching by name is the point. One catch is that values with aliases make ToString and Enum.GetName ambiguous, so any code that persists these enums by name still needs a look. The same treatment goes to the sibling enums in the other shared files. Tests should check that each alias equals its target, that the original members keep their old values, and that no new member shares a value with an unrelated one.